The wall-item placement and wall-photo building code repeats raw numbers for the note size and photo frame dimensions: 0.18 for half-extents, 0.36 as a divisor, and 0.46 and 0.52 for the frame. These already describe shared dimensions, so changing the note or photo size in one place leaves the ghost, the placement bounds and the frame scale out of step. Sizes should be defined once, so one edit keeps everything consistent and looks the same as it does today.

Right now the default half-extents (`placeHalfW`/`placeHalfH`, and `halfW`/`halfH` on the nested placement record) start at 0.18f. The note branch of ghost building resets them to 0.18f. The photo builder scales its quads by dividing by 0.36f, and its frame uses 0.46f by 0.52f. These numbers are half and full versions of the same square item size plus the photo frame extents. Because they are written out by hand, nothing ties them together. If the base quad size changes, the hit bounds and the frame scaling quietly drift apart.

I want to express each value through the named dimensions the class probably already has. Half-extents become `Size * 0.5f`. The divisors become `Size`. The frame becomes `PhotoW / Size` by `PhotoH / Size`. Before relying on this I need to confirm that `Size` is 0.36f and `PhotoW`/`PhotoH` are 0.46f and 0.52f, and that all three are const or static. Field initialisers, and the nested class's initialisers, can only use them if they are. If any differs, this becomes a visible size change rather than a cleanup. I'm leaving the picture's 0.40f by 0.30f and its 0.08f offset as literals. Those are picture-specific proportions, not shared dimensions, and I'll only revisit them if they end up needing the same treatment.

This matches the broader sweep replacing literals with existing constants elsewhere: hover durations, poll intervals, pet speed and UI spacing. A test or quick check should pin that a freshly placed note and a hung photo keep the same ghost bounds and frame scale as before.